Typing into the month or day text box of the date entry can crash the form. When the year, month and day boxes together do not make a real date, the handler throws. The app should keep running and leave the calendar selection unchanged.

Two handlers build a date string. Each pads its own box, month or day, to two digits, then joins year, month and day with dashes and passes the result to Convert.ToDateTime. They then assign it to calDate.SelectedDate. Convert.ToDateTime throws a FormatException on anything it cannot parse. That covers many ordinary states while someone is typing: month 13, day 31 in a short month, Feb 30, or a year box that is still empty or partly typed. Nothing catches that exception, so a half-typed date can take the form down.

I'll switch both places to DateTime.TryParse. On failure the handler returns early, so the calendar keeps its previous selection until the three boxes form a valid date. A try/catch would also work, but TryParse is cheaper and says what I mean. I'm not adding range checks on month and day myself, since TryParse already rejects impossible dates, including Feb 29 in non-leap years. The padding still runs before the parse, as it does now. Parsing goes through the current culture, the same as Convert.ToDateTime did, so that behaviour does not change. Tests should enter invalid combinations and check there is no exception and SelectedDate is unchanged, and check that a valid date still updates it.